The Power Cell item (ITEM_SY_POWERCELL) is meant to give its holder's special skill extra charges. Today the bonus is written into the shared skill asset, so every user of that skill gains it, monsters included. And because the "already given" flag is shared, only the first holder is handled. Each holder should get its own charges, and nobody else should.

Right now BonusSpecialStockBehaviour adds itemCount times cellCharge straight onto body.skillLocator.special.skillDef.baseMaxStock. The skillDef is a shared asset, so a monster Commando without the cell gets the extra stock too. The bonus also never comes off the asset. On top of that, givenBonusStock is static. Once any holder sets it, every other holder's behaviour skips the grant. The current test has to reset both the asset and, by reflection, the static field, which shows the leak.

The fix is to set the stock on the per-body GenericSkill with SetBonusStockFromBody, passing the same itemCount times cellCharge. I also make givenBonusStock an instance field. Patching the skillDef per body with cloned defs would be heavier, and I'd have to clean them up. The new comment says losing the cell sets the bonus back to zero; whether that actually happens still needs a look.

The test should give two holders of different bodies 2 cells each. It checks that each special's maxStock equals baseMaxStock plus 2 times cellCharge, and that a monster sharing the skill keeps its original maxStock. The reflection cleanup then goes away.